The jewel entity class is full of misspelled and misleading identifiers: double letters in the bomb range and bomb-ending fields, "Portatal", "Enity", "Idnex", "Tringle", "Arrride", a "Bouble" bomb helper, an int area index carrying a bool prefix, and a bomb-area list named after spider webs. They make the match, portal and bomb logic hard to read and search. I want these names corrected to say what each thing is, with no change in gameplay. Other code and any saved scene or prefab data that depends on the public members must keep working.

The class drives jewel movement, portal travel, combining and bomb explosions. Its logic is sound, but many names are wrong in ways that hide intent. m_nBbombStartRange, exposed through BombStartRange, sets the square searched around a bomb. The explode routine loops x and y from its negative to its positive value and sets the effect scale to 2 when it is at least 1. m_bBBombEnding toggles inside the eBombChecking move state. m_ePortatalDirection and m_ePortatalEndDirection steer PortalPositionMove. m_bTargetAreaIndex is an int that holds a pending area index, reset to -1 once the move lands. lstSpiderWebArea actually collects every jewel in the blast square and later gets eFillFloor obstacles.

The misleading ones do the most harm. The b prefix on an int invites someone to treat it as a flag. The spider-web list name suggests a different mechanic from the bomb area it holds. GetBoubleBombObjectType is only reached from the eDoubleLine3Length success case, so "Double" is clearly meant. I rename each one to its plain meaning: m_nBombStartRange, m_bBombEnding, m_ePortalDirection/m_ePortalEndDirection, m_nMoveTargetAreaIndex, lstBombAreaJewel, GetDoubleBombObjectType, m_fArrideAddActiveCheckTick. I also fix local and parameter spellings: pNextDirectTileEntity, pTargetDirectTileEntity, pTriangleCheck, nTargetTileIndex. I prefer a pure rename over restructuring because it keeps behaviour identical and the review easy. For the same reason I keep m_bArrideAddActiveJewelStart and its property as they are.

While touching those lines, I drop the (CTileEntity) casts on GetNextDirectTileEnitity. The same method's result is already assigned to a CTileEntity without a cast in the triangle check, so it probably returns CTileEntity and the cast is noise. I leave the misspelled GetNextDirectTileEnitity alone, because it is declared on the tile class and renaming it would spread well beyond this class.

The risky part is the public members. m_nBombStartRange and m_bBombEnding are public fields, and BombStartRange wraps the first. Any other script reading m_nBbombStartRange or m_bBBombEnding directly would stop compiling, so I need to search the project for those names. As a MonoBehaviour-style class with public fields, these are probably serialized. If a prefab or scene stores a non-default bomb range under the old name, it would silently fall back to the initializer of 1 after the rename. That needs a look at the assets, and a former-name serialization attribute may be needed. SetCopulList is public, so its parameter rename only matters to callers using named arguments. I should check that too. GetDoubleBombObjectType is private, with one call site in this class.

Edge cases are really about preserving values. The -1 sentinel on the move target area index must still be compared and reset the same way. The bomb-ending toggle must still flip on the same bStateCheck outcomes. The portal direction pair must still come from Direction[0] and TileAreaInfo.m_eDirection. Nothing in the conditions or constants changes, only the names.

To verify, the project must compile with no references left to the old names. A play-mode check should then confirm that a bomb clears the same square for a range of 1 and still lays fill floor on the collected jewels. A jewel should still pass through a portal and exit in the configured direction. A double-line-3 match should still produce the double bomb type. If existing prefabs set a custom bomb range, that value should still appear after loading.